In several ExtensionUI control classes, the first member after each "#region XML Serialisation" line starts at column zero instead of matching the class-member indentation. This misalignment makes the serialisation blocks harder to read and review. The indentation should be made consistent across these files.

Across the ExtensionUI control classes, the line right after `#region XML Serialisation` is flush left. In this file that line is the doc comment and `[XmlType(IncludeInSchema = false)]` attribute above the nested `LayoutControlChoice` enum, and the `[XmlAttribute]` on `buttonpadup` in `_EUIDPad`. The members that follow are indented normally. The sibling files have the same pattern on `LABEL_ATTR`, `MESSAGELABEL_ATTR` and the `id` attribute in `_EUIAlert`. The pattern is so regular that it was probably one tool or edit that lost the indent on the line after each region marker.

I am only re-indenting those lines to the member level, with no changes to text, attributes or order. Serialisation behaviour, including schema exclusion for the enum, stays the same. Running the formatter over the whole files is tempting, but it could reflow unrelated code and bury the intent. Nothing needs a test. A build and a quick check that the XML round-trip still passes are enough.